Several local variables in the device classes have cryptic or misleading names: `por`, `lrwo`, `liste`, `lgx`, `loge`, and a `timer` that actually holds a register state. These names make the status, logging and write-verification code harder to read and maintain. Rename them to say what they hold, with no change in behaviour.

In GetStatusData the list that collects status entries is called `por`. The method creates it, and when the device is not virtual it fills it through ProcessStateBitData for Status1 and Status2 under the IQ_Display1 and IQ_Display2 categories. Then it returns it. The name says nothing about its contents, so I'll call it `statusList`. The same clean-up goes through the related files. `timer` in the register 1603 polling loop and in WaitForCompletedWrite holds a state value read from the device, not a time. It becomes `verifyState` and `writeState`. `lrwo` and `liste` become `values` and `logHeader`, and `lgx` and `loge` become `entry`.

This is a pure rename of locals. It has to cover every use, including the `ref` arguments and the return. Nothing public changes. The unbounded polling loop is outside the scope of this work. A build plus the existing status and log tests should confirm that behaviour is unchanged.